In the GPU-per-process loop that fills gpuValues, the out variable receiving the GPU usage entry is named `pid`. The value is a usage record read via its `Pct`, not a process id, and it sits next to `x.Pid`, so the name misleads anyone reading or changing this code. Give it a name that says what it holds, with no change in behaviour.

Right now the loop walks `m.WhoReport.All` and keeps entries whose `Created` is positive and not after `m.GpuProcs.Utc.ToFileTimeUtc()`. For each one it looks up `x.Pid` in `m.GpuProcs.All` and binds the result to an out variable called `pid`. That variable is then checked for NaN or infinity on `Pct` and stored under a `ProcessKey`. Calling the record `pid` right beside `x.Pid` invites confusion, for example passing `pid` where an id is expected or misreading `pid.Pct`. If a local named `pid` is declared elsewhere in the enclosing method, the out declaration could also clash with it, which is worth checking. I rename it to `use`, since the record describes a process's GPU usage. I keep it short and inline in the pattern rather than restructuring the loop, because the logic itself is fine.

Only the name changes. The bounds on `Created`, the `TryGetValue` lookup, the NaN and infinity filters and the assignment into `gpuValues` stay exactly as they are, so the rows built later from these values should not change. No other code refers to this loop-scoped variable. No new test is needed beyond the existing ones passing, though a test that the GPU rows still match for a fixed snapshot would confirm the behaviour is unchanged.